ServerEvent is declared in two places in the same namespace, each a full non-partial class with its own Type and Data members, so the two definitions conflict. The type needs a single set of members, with both documentation notes kept. Events carrying StatusEvent, MessageEvent or RoleMemberEvent payloads must serialize through the source-generated ServerEventContext.

Today both files declare ServerEvent as a plain class with the same "type" and "data" properties, which probably breaks the build. One doc comment explains that Data is object-typed so the written JSON follows the payload's runtime type. The other explains that Data reads back as a JsonElement. I could delete the second file, but it probably exists for a reason, so I make ServerEvent partial in both places. I keep the members only beside ServerEventContext and merge both notes into one summary. Leaving the properties in both partials would just recreate the duplicate-member error.

Because Data is object, the source-generated context probably needs metadata for each concrete payload it meets at runtime. Without it, serializing a StatusEvent payload through ServerEventContext would likely fail. So I register StatusEvent, MessageEvent and RoleMemberEvent on the context. I still need to check whether any other payload types exist that also need registering.

A test should serialize a ServerEvent with a StatusEvent payload through ServerEventContext and check that the payload's fields appear camelCased under "data". Reading it back, Data should be a JsonElement and Type should round-trip.